The account settings window is cramped. The user name and password boxes are narrow, so a longer entry, such as a full e-mail address used as the user name, probably does not fit and scrolls out of sight while the user types it. This makes it hard to check what was entered before pressing OK. The window should be wider so both fields show more text. The OK and Cancel buttons should stay lined up with the right edge of the fields.

The dialog uses fixed designer coordinates. Both text boxes, txtUserName and txtPassword, start at x 130 and are 200 wide, so they end at 330. The ClientSize width of 345 leaves a 15-pixel margin on the right. btnCancel sits at 255 and is 75 wide, so it also ends at 330. btnOK is at 174, which leaves a 6-pixel gap before Cancel. Everything is aligned to that single right edge of 330, and the fields are simply too short.

I could anchor the controls and make the form resizable. But the layout is built entirely on absolute positions, and a settings box this small does not need resizing. So I keep the same scheme and shift the right edge by 65 pixels. The text boxes become 265 wide and end at 395. The form becomes 410 wide, which keeps the 15-pixel margin. Cancel moves to 320 and OK to 239, which keeps their widths and the 6-pixel gap between them. The height of 185, the button row at y 150, the left column at x 130, and the tab order all stay as they are. I should still look at chkUsernamePasswordSave and any other controls between the fields and the buttons. They keep their positions and will probably look fine, but they may now end well short of the new right edge.

Control names must not change. The settings test finds txtUserName, txtPassword and btnOK by name through Controls, and it checks that pressing OK saves the values or refuses empty fields. A test should confirm that this behaviour is unchanged after the resize. It would be worth asserting that the buttons' right edges line up with the fields and stay inside ClientSize.